The poker test suite repeats the same guest login, lobby opening and PLAY NOW steps that the Rummy, Teen Patti, cross-game and login suites also copy by hand. The getting-to-a-table steps should live in one place, so each suite only states which game, which play button and what to wait for.

PokerTests.AtTable currently builds a HostSession with the script, logs in as a guest and clicks POKER/buttonBG. It then waits for "Poker:PLAY NOW\n", clicks that button and waits until Asha's playername appears. Other suites hand-roll nearly the same sequence. Their details drift: Poker clicks the lobby button without first waiting for "POKER\n", while Rummy and Teen Patti wait for their lobby button. I am adding a static InLobby and AtTable on HostSession, taking the game, play button and the text to wait for, and making the poker helper a one-line call to them.

One side effect is that the poker path now waits for "POKER\n" before clicking, the way the Rummy and Teen Patti suites already do. That should be harmless, since the lobby button has to be on screen for the click to land anyway. The wait for Asha's seat is unchanged. The Rummy, Teen Patti, cross-game and signal-strength tests switch to the same helpers. Rummy keeps its extra Screen(3) call after reaching the table. The existing poker tests should still reach the table and pass unchanged.